The integration tests that run against PostgreSQL name their scratch tables with short codes such as "i5a", "i7c" or "i8e". These codes say nothing about which test or test group owns the tables. Someone looking at the database, or reading a test's hand-written SQL, cannot tell which test made `i8e_ord`. I want every test to use a table prefix that names its area: data binding, calculated fields, business logic, filling. Each prefix must stay unique so tests never touch each other's tables. The tests should behave exactly as they do now.

Each database test in these classes follows the same pattern. It calls `PgSchema.CreateTables(prefix)` to set up its own tables, then builds a schema with `PgSchema.Build(prefix)` and makes a `C1DataSet` from it. Some tests also build a second dataset over the same prefix, such as the `copy` in `UpdateLeavingRowWritesTheRowLeft` or the `subset` in the fill filter test. The prefixes are opaque codes like "i7a" to "i7h" for the binding tests and "i5a" to "i5h" for the fill tests. The "i8" series is split: calculated fields take "i8a" and "i8b", and the logic tests take "i8c" to "i8g". Judging from the SQL the tests write themselves, such as `i8e_ord` and `i5h_cust`, the prefix becomes the start of the real table names.

The codes read like an internal numbering scheme, and they make the database and the tests hard to follow. I want each prefix to name its test group: "bind" for the grid, text box and view tests in this file, "calc" for calculated fields, "logic" for constraints and table logic, and "fill" for filling. Each keeps the letter suffix it already has.

I keep the letters rather than renumbering from "a" in each group. That makes the change a plain substitution, which is easy to check. The split "i8" series then becomes "calca"/"calcb" and "logicc" to "logicg". The logic letters starting at "c" looks odd, but nothing depends on the letters starting at "a". Renumbering would also invite a slip where two tests end up sharing a prefix. I also keep the prefix as a string literal in each test instead of building it from the test name. A helper could do that, but the explicit literal makes it obvious which tables a test uses, and the raw SQL strings need it written out anyway.

The real risk is a prefix that is only partly renamed. Every place a test reuses its prefix must change along with the `CreateTables` call. That includes the second `Build` inside the same test, the `SalesLibrary` constructor that calls `Build("fillb")` while `FillsThroughSchemaClassName` creates "fillb", and every hand-written SQL string. Those strings are the `Query` over `logice_ord`, the `BeforeFetch` SQL and its expected text over `logicf_ord`, and the `Exec` update on `fillh_cust`. If any one of these is missed, the test probably fails because a table is missing, or worse, quietly reads another test's tables. The new names are lowercase letters only, so PostgreSQL's case folding of unquoted identifiers should not matter. I still need to check that `PgSchema` does not limit prefix length in a way the longer names might hit.

The same edit applies to the other test files that use this helper: calculated fields, logic and fill, and probably a few more with their own series. Once those are done, I should search the test project for any remaining old-style prefix in a string to make sure none is left. Tables already created under the old names in a developer's database are probably left behind. That is harmless, since nothing refers to them, but they may be worth dropping by hand.

No new test is needed, because no behaviour changes. The existing tests must pass unchanged. The thing to pin down is that all prefixes stay unique across every test class, so no two tests ever create or query the same tables. A quick look over all the `CreateTables` arguments will confirm that after the rename.